The runway approach helper in the challenge trigger tests flies every aircraft down the glide path at a fixed 85 m/s, with the speed hold on. That speed is not tied to the aircraft, so the approach can be too fast or too close to the stall, and the descent target follows the measured closing speed. It then holds a flat 1 m/s sink from 15 m, which makes for a long, drifting float. The approach should be flown at a chosen multiple of the aircraft's own stall speed and end in a flare that still touches down gently. The stop-here challenge test still has to reach its zone and stop there.

Today `Approach` lowers the gear, sets 40° of flaps, puts 85 m/s into `spdTarget` and turns on the speed, heading and vertical-speed holds. Each step steers at the runway axis 1 km ahead, or along the runway heading once below 25 m. The vertical-speed target is the runway-relative closing speed times the glide slope, plus a clamped correction toward the path. Below 15 m it becomes a constant -1 m/s. The 85 m/s figure has no link to `a.StallSpeed`. Because the descent rate tracks the measured closing speed, any swing in airspeed feeds straight into the sink rate.

I want the approach speed given as a factor over stall, `overStall`, defaulting to 1.3. `LandStraightIn` is moving to 1.3 times the stall speed as well, so the two approaches would agree. I am dropping the speed hold here and setting `Potenza` myself: 0.3 plus 0.05 for every m/s under the target, clamped to 0..1. That is probably steadier than letting the speed autopilot swing the throttle. It also keeps the throttle in my hands, where the stop-here test needs it after touchdown. The glide-path sink then comes from the nominal speed, `overStall * StallSpeed * slope`, not the measured one, so a speed excursion no longer changes the sink rate.

For the flare I use a sink that falls with height, -1 - 0.3·p.y below 12 m. That is about -4.6 m/s at 12 m and -1 m/s at the wheels. A firm touch probably still bounces off the wheel springs, so the contact rate has to stay at 1 m/s. The sloped flare just avoids floating the whole way down at that rate. The heading logic and the 150 s limit stay as they are, and so does the true-once-the-wheels-touch result.

The stop-here challenge at LXGB lands, rolls and then uses the reversers once the stopping distance reaches the zone. If the aircraft now touches down slower, it may not roll far enough. So that test approaches at 1.5 times stall and rolls on 0.4 power instead of 0.25. Its call that turns the speed hold off is harmless now that `Approach` never turns it on. The other callers of `Approach` take the 1.3 default, and I should check they still touch down and trigger their challenges. The stiffer nose wheel and the added wing collider elsewhere change how the body lands, and are probably part of why these margins move.

The tests should pin down that `Approach` returns true within its time limit at both 1.3 and 1.5 times stall. The aircraft must stay on the ground rather than bounce. In the stop-here case, it must come to rest with `StopZoneDetector.aircraftIsInside` going from false to true.